In the space simulator minigame, clearing a mission earns nothing, and ships in the store are free: picking one simply adds it to the hangar. The ship picked in the hangar is kept only as a menu cursor position, so it is not tied to the game's save system and is lost easily. The store should sell ships for credits, refuse a ship the player cannot afford, and show each unowned ship's price. The menu should show the current credit total. The hangar should remember the chosen ship by name, and missions should be flown in that ship.

Today the menu handles a confirm on layer 1 like this. In missions it calls ship.Fly(line, (int)pos[0].X), so the cursor's X position doubles as the hangar index. In the hangar it writes the chosen line into pos[0].X. In the store it adds a new m_Ship for any store entry not already owned, with no cost. Drawing marks "(selected)" by comparing pos[0].X with the line index. So the chosen ship is just cursor state, and nothing costs anything.

The ship object now keeps a reference to the save system, which holds credits and selectedShip, and Fly takes only the mission and looks up the ship index from system.selectedShip. So the menu should stop passing pos[0].X. The hangar confirm should store ship.m_Ships[line].name in system.selectedShip. Keeping a name rather than an index is more robust, because the hangar list can grow as ships are bought. In the store I take storem_Ships[line] and buy it only if it is not already owned and credits are at least its price. When both hold, I subtract the price and add the ship. If the player cannot afford it, nothing happens. The hangar label compares each ship's name with selectedShip, store lines show " (N credits)" when not owned, and a "Credits:" line is drawn at (320, 544) beside the time.

One edge case: if selectedShip names no owned ship, FindIndex returns -1, so the save system probably needs to start with a valid ship. The test should start at zero credits. It should clear a mission and expect 100 credits, see the 400-credit Nova Cutter refused and the 100-credit Star Lancer bought, leaving 0. Then it should select the Star Lancer in the hangar and check that Fly uses it.